Toggling third person when no main camera existed at the moment of entry can still wreck the camera that shows up later. The next toggle writes a stale culling mask onto it, and its rendered layers are lost. Exit should only restore the mask it actually saved. Separately, the player animator can end up with both Jumping and Falling set at once. Only one should be true.

Today the exit branch of the toggle restores `originalCullingMask` whenever `Camera.main` exists. That field is only meaningful after an entry that found a main camera and built `tpcObject`. If entry ran with no main camera, nothing was saved. A camera created afterwards then gets a stale value, probably the default 0, on the next press. I'll guard the restore with `tpcObject` as well, so it only happens when a third-person object was really set up. I'll also reword the field's doc comment to match. Simply checking `Camera.main` more strictly wouldn't help, because the new camera is a perfectly valid main camera.

For the regression test, I destroy the main camera, clear `HUD.instance` and press once. Then I create a fresh tagged camera with `cullingMask` 5 and press again. The assertion should fail if either EmpressTPC exists or the mask is no longer 5. While I'm in the animator update, the airborne branch sets Jumping or Falling but never clears the other. I'll set each one false when the other becomes true. In the sprint test, SprintingImpulse is checked with `GetBool`, so I'll clear it with `SetBool` rather than `ResetTrigger`. I'll also switch the rebinding test's key from F5 to G. It still proves that the config reload changes the toggle key and the Z offset.